The menu scene that the Player host builds lacks the premium-purchase setup. Because of this, the shop, buying packages, and research countdowns cannot be used or tested from the menu. The menu scene should also bring in the premium services so that shop and research work there the way they do in the game.

The Scenes class lists, for each scene, the prefabs from Assets/Resources that the host instantiates in order. Menu currently holds MenuScene, MainMenus, GameParams, AudioManager and MenuServices. Nothing in that list brings in the premium side. The new shop tests open the shop from the menu, buy packages, and reset static research events on PremiumPurchaseManager before Scenes.Start. That means a premium purchase manager probably has to be alive in the menu scene. I add "Scenes/PremiumServices" at the end of Menu, so it comes up after MenuServices and the other managers it may rely on. I do not add it to Main. The Main list stays as it is, and I still need to check whether premium items in a level need anything more.

This assumes a Resources prefab at Scenes/PremiumServices exists and holds the purchase manager. I still need to make or confirm that prefab. The tests should confirm several things from the menu: buying a package deducts its honey dew price and adds its items, a short balance produces a message, and research countdown finishing or skipping reaches the handlers.